Saving a converted report fails when the target table is the Library table. The insert always writes a DisplayOrder value and a column named "[Library Type]", but the Library table has no DisplayOrder column and spells the library type column "LibraryType" with no space. As a result, items cannot be written to the library at all. Inserts into the Library table need to work, using that table's actual column set. Inserts into every other report table must stay exactly as they are now.

InsertReport builds one fixed INSERT statement against whatever ReportTableName holds. It always lists DisplayOrder and "[Library Type]" and binds a DisplayOrder parameter. For ordinary report tables that matches the schema. For the "Library" table it doesn't: that table has no DisplayOrder column, and its type column is "LibraryType" without a space, so the database rejects the statement.

I'll keep a single method and make two parts conditional on ReportTableName != "Library". The DisplayOrder column and placeholder are left out for Library, and the library type column name switches between "[Library Type]" and "[LibraryType]". A separate method for Library would duplicate about twenty columns and their parameter list, which is worse.

The tricky part is that OleDb binds parameters by position, not by name. Dropping DisplayOrder from the SQL text alone would shift every later value by one. So the DisplayOrder AddWithValue call must be skipped under exactly the same condition, so the parameter order still matches the placeholder order. The @LibraryType parameter keeps its name, because only the column identifier differs.

Other statements in this class that touch ReportTableName, such as updates or deletes, probably make the same column assumptions and still need a look; I'm only fixing the insert here. The comparison with "Library" is exact and case-sensitive, so a differently cased table name would take the non-library path.

A test should insert into a Library table and read the row back to confirm that Type, LibraryType, Description and the other fields land in the right columns, with nothing shifted. A second test should confirm a normal report table still stores DisplayOrder.